The MenuOptions class no longer builds against the current eBook libraries, so the menu options it runs cannot be reached. The setup routine that ensures the monthly and annual department auxiliary reports exist no longer gets back a plain number. The Access virtual-book option refers to a source-type value that is no longer there. The SQL triggers option and the task-list manager option point at forms that no longer match the library. Each option should compile again and open the same screen or report as before, so that the suite's calls into MenuOptions keep working.

Every method that breaks here is a thin wrapper. It calls a business-layer method or opens a form through PerformForm or a Using block. The report routine assigns the results of GetOrCreateAuxiliarMensualDeptoReport, GetOrCreateAuxiliarAnualDeptoNivelReport and GetOrCreateAuxiliarMensualDeptoNivelReport straight into Integer variables. PerformNewAccessVirtualBookForm passes eSourceType.Access to CLS_VirtualBook.CreateVirtualBook. PerformSQLtriggers builds TriggersMinetra, and PerformTaskListManagerForm builds xEBC760010. Each of these names or return types has probably moved in the libraries this file builds against, which is why the file fails.

For the reports, the three GetOrCreate calls now appear to return a report object rather than its id. The rest of the routine only wants the id, and it keeps the variables IdReporte, IdReporte2 and IdReporte1 as Integer. So I read .Id from the returned value and leave the arguments untouched. I could widen the variables to the object type, but nothing later in the routine uses more than the id, so that gains nothing. I still need to check that .Id is an Integer or converts to one cleanly. For the virtual book, the enum member that means an Access source appears to be MS_Access now. The bookid > 0 check and the xEBC100013 form that follows stay as they are.

The two forms are less clear-cut. I am replacing TriggersMinetra with WinForms.eBook.Forms.xEBT130010 and xEBC760010 with WinForms.eBook.xEBC770010. Before I do, I need to confirm in the project that these are the screens that now do the same job: SQL triggers for the first, the task-list manager for the second. A name that compiles but opens the wrong screen would be worse than the build error. The namespaces differ between the two, with one under Forms and one directly under eBook. I am keeping each one where the old reference sat, but that also needs checking. Other files may still refer to the old names, so a search across the solution is worthwhile.

The tests alongside this work create forms and drive them directly. A useful check here would call each of the four options through MenuOptions and assert that the right form type opens, or that a valid book id comes back for MS_Access. The report routine reaches the database and ends with a message box. It is probably better covered by checking that each GetOrCreate call returns an object whose Id is positive.